The catch block that reports a failed business-entity creation keeps the innermost exception in a local named exc2. That name says nothing about what it holds, which makes the error-reporting path harder to read. I want this variable, and similar numbered names in the data-service and schema code, to have descriptive names. Behaviour and the error text must not change.

When CreateBusinessEntity throws for a type, the catch block copies exc into a local. It walks InnerException until it finds one with no inner exception. Then it appends "Couldn't create business entity for {0}: {1}" with type.FullName and that exception's Message, and continues with the next type. The comment already explains why the innermost exception is wanted: reflection wraps the exception the property getter throws. Still, exc2 reads like a leftover second copy. Renaming it to innermostException makes the loop say what it does. I'll keep the while loop rather than add a helper, since one rename is all this needs.

This is a pure rename. The loop condition, the message format and the continue stay the same. The same cleanup applies elsewhere: dr1 becomes childRow, parentRow or newRow; d1 and columnName1 become descriptor and listedColumnName; str1 becomes pascalName; r2 becomes savedRow. A test would only need to confirm that a nested exception still reports the innermost message.